The `Empty` helpers for the four vector types (configuration set requests, generic options, task requests, configuration tag requests) are hard to read. Each turns a simple pointer comparison into a byte through a ternary inside an unchecked cast, then compares that byte to zero. I want them to read as the plain equality check they are, with identical results, so the vector helpers are easier to maintain.

Each `Empty` overload reads the int at offset 0 of the vector and the int at offset 4, which are probably the first and last pointers. Today it turns `first == last` into 1 or 0, casts that to a byte inside `unchecked`, and then tests the byte against zero. That round trip adds nothing. The values are only 0 or 1, so the cast can never overflow, and the final `!= 0` just gives back the original comparison. The plain approach is to return `*(int*)a == *(int*)((byte*)a + 4)` directly. The `[return: MarshalAs(UnmanagedType.U1)]` attribute stays as it is, so the return still marshals as a one-byte bool and callers see no change. I will keep the raw offset reads rather than adding named fields, because the `Size` helpers next to these probably use the same layout. Changing the layout access in one place would make it inconsistent with the others.

The same tidying is being done nearby. That includes dropping `Module1.` on `memmove` calls, dropping redundant `(void*)` casts, and using early returns in the soap_get helpers. So this is part of a cleanup with no change in behaviour. A test should check that `Empty` returns true when the two words are equal and false when they differ, for every vector type.